The RNC fields in our invoice models (Rnc and RncComprador) say "El RNC debe tener 9 u 11 caracteres.", but validation accepts a 10-character value. A mistyped RNC of the wrong length gets through model validation and only fails later, or goes out in the document. Validation should accept only values of exactly 9 or exactly 11 characters and reject every other length, including 10, with the same message. The field must still be required. The message text and the set of accepted characters should stay as they are.

Right now each of the four RNC properties has two attributes: Required, and StringLength(11, MinimumLength = 9). The range check lets through any length from 9 to 11, so 10 counts as valid, while the error message names only 9 and 11. Two models carry a `Rnc` property and two carry `RncComprador`, and all four use the same pair of attributes, so the gap shows up in the same way everywhere.

StringLength can only express a continuous range, so it cannot leave out the single length in the middle. I'll replace it on all four properties with a RegularExpression that accepts exactly 9 or exactly 11 characters, `^(.{9}|.{11})$`, and keep the existing ErrorMessage. I considered a custom ValidationAttribute, but that means a new type for something a built-in attribute already handles. A regex attribute is also probably picked up by any client-side validation that uses data annotations. I'm deliberately not narrowing the pattern to digits. The current rule only checks length, and changing which characters are allowed could reject data already in use. That would be a separate decision.

On edge cases: RegularExpressionAttribute treats null and empty strings as valid, so the empty-string default still fails through the Required attribute and shows "El RNC es obligatorio." (or the Comprador variant), just as it does today. The built-in attribute probably already requires a match of the whole string, so the anchors may be redundant, but I'll keep them so the intent is explicit. `.` does not match a newline, which only matters for strange input. Leading or trailing spaces still count toward the length, the same as with StringLength now. Any other code that checks RNC length, such as services or UI masks, still needs a look so that it follows the 9-or-11 rule too.

Tests should run the validator on each of the four models. They should confirm that values of length 9 and 11 pass, and that lengths 8, 10 and 12 fail with "El RNC debe tener 9 u 11 caracteres.". An empty value should fail with the Required message rather than the length message.